In UserSlotAdder, the starting position for placed slots is declared as constants but never used. The same numbers are typed out again where each slot is positioned. The layout should have a single source of truth, so that changing the start point takes one edit and the two copies cannot drift apart.

UserSlotAdder declares m_StartPosX as 140f and m_StartPosY as -206f, with a doc comment admitting nobody reads them. Where each slot's anchoredPosition is set, the code writes 140f plus i times m_Distance for x and -206f for y. So anyone who adjusts the constants gets no visible change, and the comment only documents the trap instead of fixing it.

I'll make the positioning read the constants and drop the now-false comment. The other option, deleting the constants and keeping the literals, would bury the layout origin inside an expression. Since the values are identical, behaviour doesn't change: with a distance of 100, slot 3 still lands at x 340, y -206, as the inline comment says. A test should check that slot positions for a given m_Distance match the start point plus the index offset. Slot naming and everything else stay as they are.